Speech bubble text that contains more than one markup tag (for example emoji or colour tags) loses content. Everything after the second '<' disappears from the bubble. The full text, including every later tag and the plain text between tags, needs to show, so that bubble lines are not silently cut short.

In SpeechBubbleUI the bubble string is run through GameChatLogic.GetEmojiFormatText. When it contains a '<', the code splits it on '<'. It keeps sArray[0] as the plain prefix that gets wrapped. sArray[1], with the '<' put back, becomes str2. Because the split breaks on every '<', sArray[1] only reaches up to the second '<', so any later tags and the text between them are thrown away. The existing comment even admits this.

I want to keep the current design, where only the prefix before the first '<' is wrapped and the rest is appended unwrapped. So I limit the split to two parts. That way sArray[1] holds everything after the first '<'. Using Substring at index would work as well, but this is the smaller change. A string with no '<' skips the branch, and one with a single '<' behaves as before. A test should use a bubble with two or more tags and check that str + str2 equals the formatted input.